On a grid sorted by clicking a column header, choosing "(Blanks)" from a column's filter drop-down (job 25) throws an error when that column has no blank values. Instead, the grid should show no rows and raise no error.

The selection panel has a handler that works around a Mono problem with sorted BindingSources. It returns early unless the source is sorted, the current row has a Proposed version and the runtime is Mono. When the "(Blanks)" filter leaves a sorted grid empty, bs.Current is Nothing. DirectCast(Nothing, DataRowView).Row then throws a NullReferenceException before the handler can bail out. I will add a bs.Current Is Nothing check to that condition, ahead of the cast. The workaround has nothing to do when no row is current, so returning early is correct. Catching the exception later would only hide the problem.

The test sorts the grid by raising OnColumnHeaderMouseClick on column 1. It then opens the filter list with Alt+Down, picks "(Blanks)", presses Enter, and asserts that GridNames is empty. The test creates controls that may be left over at the end of the run. Mono's GDI+ is gone at exit, and finalizing a menu's text box then can crash the run. So the runner should force a GC.Collect and GC.WaitForPendingFinalizers before printing its totals.